The local helper that copies points from the pt4 array into the yielded segment is named hc. That name says nothing about what it does, so the path-iteration code is hard to read. It should get a descriptive name, and behaviour must stay exactly as it is.

Inside the path iteration routine there is a local function, hc(nFrom, nTo). It loops from nFrom to nTo inclusive and copies entries of the pt4 array into the segment's points4 before the segment is yielded. It is called for Move and Line with the range 0 to 1 and for Cubic with 0 to 3. Only the trailing comment and the note at the Move case hint at what "hc" means, so a reader has to jump to its body to understand each call site. I'll rename it to CopyPoints. Extracting it into a method on the class would be heavier, because it closes over pt4 and ret.

The name is local to the enclosing method, so only these call sites need updating. The inclusive upper bound and the index ranges stay as they are. The Quad branch in between probably does its own conversion, but I should check whether it calls the helper too. No new test is needed beyond the existing path-iteration coverage, which should still pass unchanged.